In the Aes class, local variable names say the opposite of what the variables hold. The encrypt path writes through a stream called decCryptStream. The decrypt path collects plaintext in a stream called encOutStream. Anyone reading or changing the crypto code is misled by this. The names should match their role, and behaviour must stay exactly the same.

In Aes, the encrypt method builds a MemoryStream, writes the 16-byte IV first, and then wraps the stream in a CryptoStream that uses the encryptor. That CryptoStream is named decCryptStream, which reads as a decryption stream. In the decrypt method, the target MemoryStream for the decryptor's CryptoStream is named encOutStream, although what ends up in it and gets returned through ToArray is plaintext. The names are simply swapped. Nothing in the logic is wrong.

I'll rename the encrypt-side stream to encCryptStream and the decrypt-side output to decOutStream. I'll leave decCryptStream in the decrypt method alone, because there it is correct. This is a pure rename, so the order of Write, Close and Dispose stays exactly as it is. ToArray is still called after Close, which works for MemoryStream. All the names are locals, so no callers change. The same confusion shows up elsewhere, for example fileOutput in AssetBundleManager's loadAssetBundle, which only reads, so I'm probably going to fix those in the same pass. The existing behaviour to keep covered is a round-trip: Decrypt of Encrypt returns the original bytes, and the output starts with the IV.